The board management dialog keeps earlier states of the board management info, but nothing lets the user step back or forward through them from the keyboard. Ctrl+Z should undo the last edit and Ctrl+Y redo it, except in viewer mode. Copy, paste and delete keys must keep working in whichever table has focus.

The panel already has UndoBoardManagementInfo and RedoBoardManagementInfo, and edits are recorded by BackupBoardManagementInfo. No key reaches them, though. The panel also holds a primary and a secondary table panel, and each has its own CallKeyDown for copy, paste and delete. I'm adding a single CallKeyDown on the panel. When not in viewerMode, Ctrl+Z or Ctrl+Y undoes or redoes and sets e.Handled. Every other key goes to whichever table ContainsFocus, checking the secondary table first. Keeping undo at the panel level, rather than in each table, fits the info being backed up as a whole.

The form has to see keys before the focused grid does. So it sets KeyPreview, and its OnKeyDown calls the panel before the base handler. A test should drive the panel with KeyEventArgs after two backups. Ctrl+Z should remove only the last board. Ctrl+Y should bring it back. Extra undos should stop at the start. After an undo, a new edit should drop the states that were undone, so a later Ctrl+Y changes nothing.